When a tessellator callback throws while a polygon is being tessellated, the GLU tessellator object is never deleted and the pinned GCHandles in mPinned are never freed. The result is leaked native and pinned memory, plus stale handles left in the list for the next call. Cleanup should happen even when tessellation fails.

Right now the method begins the polygon, walks every contour of ThePoly, and calls gluTessEndPolygon. Only after that does it call gluDeleteTess, free each GCHandle in this.mPinned, and clear the list. Every callback, privOnEnd included, runs inside gluTessEndPolygon or during the contour loop. So if one of them throws, or the vertex feeding throws, the cleanup never runs. The tessellator leaks, the pinned vertex buffers stay pinned, and mPinned still holds dead handles when the method runs again.

I'll wrap everything from the contour loop through gluTessEndPolygon in try, and move the delete, free and clear into finally. That is simpler than catching and rethrowing, and the original exception still propagates. I'll leave the begin-polygon call and the tessellator creation outside the try. I'll also update the comment to say cleanup happens when a callback throws. A test should make a callback throw, then check that mPinned is empty afterwards and that a second tessellation still works.